Applying a versioned "update" action to the nrpatv type has no effect on the data. For the list members seznam_testovanych_latek, seznam_vysetreni, seznam_zarizeni and seznam_diagnoz, the child blocks are handled without any link to the value the object holds. As a result, incremental changes are dropped silently and only "set" actually changes anything. An update should change the existing value in place, the way set and delete already act on their fields, so that replaying a change history gives back the correct state.

Right now, each "update" branch in this nrpatv type calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with nothing but the child blocks. Nothing tells the helper which object the changes belong to, so it cannot mutate the current seznam_* value. The existing comment even says the result is not assigned back and the list reference stays as it is. The way the calls are written means an update has no target. The same thing happens throughout the codebase: the VETA-based lists, the single-value members like dath_vy, skiaskopie, lekari, smazano and nrvs, and SegmentsMapping all make the same call.

My fix is to give ApplyChanges a second argument, the value that should receive the changes. For these four members that value is simply the field itself, for example this.seznam_vysetreni. Reassigning the field from a return value is the other option, but I don't want it. The comment says the field is not reassigned, and the change elsewhere works the same way. Keyed VETA lists find the target record with VETA.GetValue(action.Key, selector), and that selector has to build the key exactly as GetActions builds it. Changing the helper's signature forces every call site to move, which is why the other files change along with this one. I'll update the comment here to say that the update goes to the held value.

One edge case needs care: the field may be null when an update arrives. The helper should probably fail clearly or ignore it. It still needs a look to confirm which. Tests should cover three cases: an update on a populated seznam_* that changes its contents while keeping the same reference, an update on a null field, and an unknown action kind, which should still throw "Invalid action kind: ...".